The adapter class imports several namespaces it does not use, such as the scope, faults, IO, TamaLink and semantics ones. That ties it to parts of the code base being reorganised, and it breaks whenever they move. Its base constructor call also depends on the base class's parameter names. I want the file to build against the reorganised code and behave exactly as it does now.

The TamAdapter constructor passes parent, the adapter name, EditorBrowsableState.Always and the flag "triaLinkAdapter?.Name is null" to its base. It names them name, prototypeDescriptionMutability and automatic. Those named arguments bind the call to the base constructor's parameter names, so a rename there breaks this file even when the types and order stay the same. I'm probably about to touch that base signature, so I'll pass the arguments by position instead. They must keep the order parent, name, mutability, automatic. I still need to check the base constructor for optional parameters that could take a shifted argument. The usings for Faults, Scope, Device.Configuration, TamaLinkLib, TriaLink.Semantics, IndependentResources and IO look unused here. I'll drop them, as another file in the Melbenex.Tam namespace also drops unused imports.

Nothing in the behaviour should change. A null triaLinkAdapter still reaches the base with a null name and automatic set to true, then hits the throw after the base call, as the existing comment says. A test should check two things. An adapter with a null name is marked automatic and one with a name is not. Passing a null adapter still throws.